Position rules that should match by the start of an item's description sometimes never fire. This happens when the stored start text still carries punctuation, for example a raw first word like "zzgl.", or when the description has punctuation at word edges. Matching should ignore the punctuation that the start-extraction already drops, so that rules saved in either form apply to the lines they were meant for.

Right now the matching method lowercases the description, trims it and collapses whitespace. It then checks ordinally whether the text starts with regel.Beginnt and whether the next character after that is not a letter. The comment says this works because Anfang also produces lowercase, single-spaced text. But Anfang also strips punctuation such as colons, dots, commas, semicolons and parentheses at the edges of words, and the comparison here does not. A description like "zzgl. Fracht" is never changed, and a stored start such as "zzgl." only works in some cases; a start stored without punctuation fails against text that still has it, e.g. "zzgl fracht" vs "zzgl. fracht". The two sides are simply not in the same form.

I'll bring both sides into the same form. A small helper splits on whitespace, trims those punctuation characters from each word, drops words that end up empty, and joins the rest with single spaces. Applying it to the description, and also to the stored Beginnt, covers rules saved before and after this change without migrating data. If Beginnt becomes empty after normalizing, for example "..", I return false so it doesn't match everything. The letter-boundary check stays, now indexed by the normalized length. I should also confirm that the file already has System.Linq available. Tests should cover a stored "zzgl." and a stored "zzgl" both matching "Zzgl. Fracht", a punctuation-only start not matching, and "zzgl" still not matching "zzglx".